The Jpeg2K interop wrappers still route caught exceptions through ProcessException. The rest of the interop layer is moving to CheckException, and the stream wrapper is moving to EndianStream. These catch blocks should use the same handler so that error handling stays consistent across all the wrappers.

Each method in this wrapper wraps its native call in a try block. The catch block passes the exception to this.ProcessException. Some methods then return whatever value they had, such as kduDims or block. The sibling wrapper classes are switching to CheckException, and the source stream wrapper is moving from b.ByteStream to EndianStream and from IGSeekOrigin.Begin to IGSeekOrigin.BEGIN. That suggests the shared base is being aligned with a renamed or replaced API. If this file keeps calling ProcessException, it probably stops compiling or falls out of step with the others.

I am doing a plain rename at every catch site rather than adding a local forwarding method. A forwarder would keep two names alive for the same job. The code after each catch and the return values stay as they are, so control flow does not change. I still need to confirm that CheckException exists on the base and whether it rethrows or swallows, because that decides what callers see when the native call fails. A test should make a native call fail and check that the resulting behaviour matches the sibling wrappers.